When a user deletes a stock-issue batch for a purchase order, the screen keeps the old line count, so the Finish button still shows lines that no longer exist. Going back afterwards can also fail if the dialog's result has already been set. After a delete, the screen should show a plain "Finish" with no count, and backing out should work cleanly.

In the delete-batch confirmation path, the code calls `_tranService.DeleteBatchAsync`, switches `IssueMode` back to `StockIssueMode.IssueMode` and creates a new `_batchReference`. It never touches `_noOfLines`, and a comment even says the count is not reset. So the Finish label, which probably comes from `_noOfLines`, still reads "Finish 2 Lines" after the delete. The fix is to set `_noOfLines` to zero inside the same `RunAsBusyAsync` block, right after the delete succeeds. The count should only be reset if the delete does not throw. I also need to check that the property behind the Finish label raises a change notification when the mode switches.

In `OnBack`, `_diagResult.SetResult(false)` throws if the task completion source already holds a result, for example when a batch was confirmed earlier. `TrySetResult(false)` keeps any earlier result and makes back a harmless no-op in that case. The scanner test should assert that answering YES to the delete prompt shows "(Finish)" and that every transaction ends up deleted and not confirmed.